The prompt tests open a level's prompt by tapping the level on the map, but that is unreliable. Past level 8 the map's first visit starts the store tutorial. The map can also open a promotion or the daily wheel by itself. The chapter's intro may already open the prompt for the last unlocked level. The tests should reliably end up on the prompt of the requested level, whatever the map shows first.

Today OpenPrompt starts the game, sets lastLevelUnlocked, taps buttonPlay, waits, then taps "Level" + level and waits three seconds. It assumes the map is idle and the level icon is free to tap. For higher levels the map instead runs the store tutorial on its first visit. Popups the map opens on its own, such as a promotion or the daily wheel, sit on top. The chapter intro also opens the prompt of the last unlocked level by itself, so tapping the icon is redundant at best. I will mark store tutorial 1 as done. Then a shared helper closes whatever window is on top with the back key, checking ten times two seconds apart and skipping the press when the top is SagaMenu or LevelPlay, and I let the intro's prompt stand.

A promotion can appear in place of the prompt. For that case, if no LevelPlay window is open, I set the current level and call UIManager's ShowLevelPrompt directly, the way the map does for a level. This avoids depending on tapping through. MapTests needs the same tutorial flag and popup closing. The test should pin down that LevelManager.CurrentLevelIndex() equals the requested level before returning the top LevelPlay.